Under Mono, the whole-document line operation in Form12 misbehaves. With the caret on an empty last line, it can process nothing at all. When it does run, it can leave an extra line break at the end of the document. A document containing empty lines can make it hang. It should work on Mono as it does on Windows: it should cover the whole text, add no break, and always finish.

When nothing is selected, the code calls SelectAll on Form2.RichTextBox1. It copies SelectedRtf into Form3.editField as a scratch copy, then walks the line feeds with InStr. For each feed it sets SelectionStart and SelectionLength to 1 to check SelectionProtected. I see three Mono quirks here. First, SelectAll selects nothing when the caret sits on an empty last line, so I put the caret at 0 with Select(0, 0) first. Second, Mono's RTF closes the last paragraph with a line break the selection lacks. It shows up either as one extra character or hidden in the last character, and the copy back would add it. Third, setting SelectionStart keeps the previous length, so on an empty line the break is not selected and the search never ends. Clearing SelectionLength to 0 before setting the start fixes that.

For the trailing break, trimming only when the text is one character longer would miss the hidden case. Instead I overwrite the last character of editField with the character at the same position in SelectedText, with vbCr removed. If editField is one longer, Mid returns empty and the break is dropped. Otherwise the real character is restored. An empty selection makes the start -1, which still needs a look. The same Select(0, 0) belongs before the SelectAll calls in Form2. A test should cover a document ending in an empty line with the caret there. It should check that the whole text is processed, that no break is added, and that the operation terminates.